Clean up a misleading variable name in the landing camera code. The local that blends pitch, framing distance and field of view by the ship's altitude above the landing point is called `below`, which reads like the opposite of what it measures. It should get a name that says it is a height-based blend, so the landing framing math is easier to follow. Camera behaviour must not change.

In the landing branch of the camera update, `below` is computed as a SmoothStep of InverseLerp(1, 13, altitude). So it is 0 when the ship sits near the pad and rises to 1 as it climbs. It then drives three things: the pitch target (Lerp 1.5 to 15), the footprint multiplier (5.65 to 7.5, times targetHeight and the aspect factor), and the field of view (42 to 53). The name suggests "how far below", which is backwards and sends readers the wrong way when they tune these numbers. I'll rename it `heightBlend`. I considered renaming `levelAtGround` as well, but that name already describes its meaning, so I'm leaving it alone.

The change is purely a local rename. Every use sits inside this one if-block, and no member or other file refers to it, so nothing else has to move. I need to update all three uses together, or the code won't compile. The same sweep of unclear local names is happening in the ramp, thruster and flight code, so this fits that cleanup. No test needs new assertions. Any check that samples the camera's pose, distance and fieldOfView at a few altitudes during landing should give identical values before and after.